The bench-top CT load box test should no longer appear on the transformer testing menu. Today it is offered next to the CT boost load box test whenever load box testing is available and the unit is not a three-series. The boost test stays on the menu. The bench-top handler and its dialog flow stay in the code, so its behaviour must keep its test coverage: the captured panel values and the restoring of the site's phase A CT. The existing test reaches the bench-top test by choosing it from the menu, so it will fail once the entry is gone.

The MnuTransformerTesting constructor registers two items inside the CanDoLoadBoxTesting and not-three-series branch: the boost test and the bench-top test, which is wired to CtLoadBoxTest_Choose. I'm dropping the bench-top AddItem and leaving the boost one in place. The handler's doc comment says it is "offered beside the boost test", so I'm rewording it to say the handler is not registered as a menu item. The rest of that comment still holds: the dialog result is ignored and the menu closes either way.

The test drives the flow with Choose("CTBenchTopTestingLoadBox", ...), which probably finds the entry by its text. Once the entry is gone, that lookup fails. I could delete the test, but then nothing checks the SetUpBenchTopCtTest and CaptureCtPtWithRatio steps, the panel texts such as "200 : 5" and Text("Pass"), or that the site's CT is put back afterwards. Instead I'm building a MnuTransformerTesting in a using block. First I assert that IndexOfItem throws InvalidOperationException for Text("CTBenchTopTestingLoadBox"), which pins down that the item is absent. Then I pass Run a call to the private CtLoadBoxTest_Choose through reflection, with the menu as sender and null event args, and keep the same On/Key/When steps.

Calling a private method by name is fragile if it is renamed, but it keeps the real code path. Passing null for the event args assumes the handler doesn't read them, and I still need to check that. The absence assertion only means something if the test setup would have met the CanDoLoadBoxTesting branch, so I should confirm that the boost item is present in the same setup. The final assertions stay as they are: the expected panel values and that the site's phase A CT is its own again.